The asteroid escape sequence in the Briberio level, played as Ammut from the EscapeRun level, has no test coverage in the arcade tests. This is the cutscene where the ship flies past firing attack probes, jumps, cuts to the UFO bridge with its crew and consoles, and then loads Briberio. A regression in any of those stages, or in the Briberio state it sets at the end, would go unnoticed. I want a test that plays the whole sequence end to end and checks each stage, including that it runs without errors.

The arcade tests already drive levels through the shared helpers: Framework.Fresh, Boot and Level, a Runtime.LevelLoader callback that builds the scene, Runtime.Run and Step, and Framework.Errors for collecting error output. Nothing covers the AsteroidEscape sequence yet. That sequence touches many scene objects by name. It needs the exterior ship camera and its starfield, AO.camera2d, the BriberioExterior ship, the planet, the UFO, the asteroid cloud and field, four attack probes with guns and GenericShipWeapons, the LatExp explosions, and two prefabs loaded by path: an asteroid and the UFO bridge.

Because the sequence probably finds these with GameObject.Find and loads prefabs through Runtime.RegisterPrefab paths, the loader has to build exactly those names and hierarchies. That includes "Bridge/Console" tagged blinkingLight, and crew whose child "Manual Facing Targets" holds Top, Bottom, Left and Right at 20 units in each direction. Three crew members share the same setup, so I'll pull that into a small Crew helper. The scene setup goes into an Escape helper, which mirrors how the other tests separate scene building from assertions. The loader records every level it loads into a list, so the test can later see that Briberio was requested without having to build Briberio itself. For any level other than EscapeRun it only records the level, auto-saves and returns.

I could assert only the final state, meaning Briberio loaded and the state flag set. But the point is to catch regressions in each stage, so the test checks several stages in turn. Right after StartSequence and one step, the exterior camera is on and camera2d is off. The asteroid field has 250 children, the cloud sprite is enabled, and the ship sits at (16871, -5436, -21). After 5 seconds the ship x lies between 15300 and 15700, probe 1's gun is playing, and at least one LatExp explosion is playing. After 6.2 more seconds x lies between 1078 and 14287 and the sequence is still running.

For the later stages I use RunUntil with generous frame limits rather than exact timings: 400 frames for the bridge clone to appear, 20 for the console's BlinkingConsoles to be enabled, 300 for Briberio to load. Exact timings would make the test brittle. The position ranges are wide for the same reason.

Edge cases to think about. The BlinkingConsoles starts disabled, so it is the sequence that must enable it. The exterior starfield and camera start disabled so that their switching is actually observed. The cut to the bridge should flip the cameras back and turn the crew: AlienBridge1 faces "up" and AlienBridge2 faces "right" through AngleToTarget.movingdir. ScanLines should be scanning. These values come from what I expect the sequence to do, and I'll confirm them against the sequence code as I run it.

At the end the test pins GlobalVariablesHolder's CurrentLateroursState to BikBeforeBrownieParty and requires that no errors were logged. The errors message joins the collected lines so any failure is readable. Framework.Done runs in finally so later tests stay isolated. No production code needs to change. The helpers I reuse are EffectsTests.ImageEffects and EffectsTests.RunFor, which are probably already accessible from this class, but I'll double-check.